The tray tests press the defense, spell and elemental tray buttons at hard-coded screen points such as (880, 32), (842, 32), (830, 32), (145, 32) and (182, 32). They also aim elemental drops at fixed field points instead of at the orbs. A comment lists where each button supposedly sits, and some presses are deliberately taken off-centre. When the tray layout or the camera changes, these tests fail for the wrong reason or press something else. The tests should find each button and target where the game actually shows it to a player, so they keep testing the behaviour and not the layout.

Today most tests in TraysTests drive their drags through a local DragTo. DragTo sets the mouse on a literal coordinate, presses, steps a frame, waits out the hold, moves to the target, steps three frames, releases and steps two more. The coordinates come from a comment that records the button positions along y 32. The defense tray is at 896, 842 and 788, and the elemental tray is at 128, 182 and 236. The first button of each tray is pressed off its centre, at 880 or 145, so the press avoids the tray's own open/close area. The spell test uses 880 and 830, and the held-icon test sets the mouse at 880. None of this is checked against the game, so any drift in layout silently breaks or misdirects the tests.

The base test class already has ShownAt, which parses `show` output for "name at (x, y)". That is exactly where a player would click. It only returns the first match, though, and trays have several buttons with the same name: "Button_asset", "ActiveIcon", "ButtonMesh". I am giving ShownAt an nth argument so the second button of a kind can be addressed. I am also passing nth through Tap. Other suites (the slot-pointer drags, the info bar tap) probably benefit from the same lookup.

I considered keeping the literals and just fixing the numbers, or computing positions from the tray objects' transforms via the camera. Both would duplicate layout knowledge the game already reports through `show`. Using the printed position keeps the tests honest about what a player sees. It also removes the off-centre trick, as long as the printed point is on the button and not on the tray area. I still need to check that `show` lists the buttons in tray order, so that nth 0 and 1 are the walls/thorns, fire/ice and fire/light buttons the tests assume.

DragTo itself becomes a thin wrapper. Commands.Drag does the press, the hold, the move and the release, followed by one Step so that whatever the drop created exists before the assertions. The hold defaults to 0, since the elemental tray needs none. The defense tray still passes 0.4 because it releases a button only after 0.3 s. I need to confirm that Drag with a hold still lets the hover frames register before release, as the old sequence did. Otherwise the barricade or spell may not be placed.

For the elemental test, the targets become ShownAt("ArrowOrb(Clone)") and ShownAt("MageOrb(Clone)") instead of Screen(0, ±4.5). The drop then lands on the orb wherever it is drawn. The field targets for barricades, thorns and spells stay in world terms through Screen, because those are map positions and not UI objects.

The assertions do not change: money after each purchase, the barricade and thorns in their lanes, the disabled button once funds run short, and the fire spell's position at (9.2, 0, -0.2). The same goes for the elemental effect, its damage addition and the single cooldown indicator. They should pass unchanged, and that pins down that the located buttons are the right ones. The held-icon test just takes its press point from ShownAt("ActiveIcon") and keeps its manual press and step. The order-sensitive use of nth is the main risk a failure would reveal.